When the wallet service reports a status change, the card management view model's handler crashes with a null reference if AddWalletCommand is not a MAUI Command, which can happen when tests substitute a different ICommand. The handler should still notify IsWalletAvailable and simply skip the re-query instead of throwing.

OnWalletServiceStatusChanged raises property-changed for IsWalletAvailable, then casts AddWalletCommand with `as Microsoft.Maui.Controls.Command` and calls ChangeCanExecute on the result. The `as` cast gives null whenever the command is another ICommand implementation, or is null itself, and the call then throws inside an event handler fired by the wallet service. The simplest fix is a null-conditional call: a real Command still gets its can-execute re-queried, and anything else is skipped. I'm not switching to a hard cast, which would only trade the error for an InvalidCastException. Forcing every caller to supply a Command would limit what tests can inject. I'll also rewrite the summary comment so it says the refresh happens only for a Command.

The property notification runs before the cast in every case, so bindings still refresh. For a test, the existing CardJobTests case that checks a single handler subscription can fire the captured handler with DynamicInvoke, passing the wallet and fresh WalletServiceStatusChangedEventArgs, before disposing. This confirms that invoking the handler no longer throws and that Dispose still clears the subscription.